On the paper-for-worktype screen, the edit dialog stays open without blocking the grid. If the user clicks a different row while editing and then confirms, that other row gets updated in the database and in the grid, not the one they chose to edit. The Add and Edit buttons can also both be pressed while the shared dialog is open, which mixes up the pending action. Edit and Delete also fail with an exception when no row is selected. Confirming an edit should always change the row the user picked, one action should run at a time, and an empty selection should do nothing.

Right now `buttonEdit_Click` disables the edit button, sets `dlg.flag = 2`, and opens the dialog with `Show(this)`, so the dialog does not block the form. When the dialog confirms, the flag-2 branch reads the old `WorktypeCode` and `ExamNoCode` from `dataGridView1.CurrentRow`. It uses them in the `where` clause of the update and then writes the new names and codes back into that same `CurrentRow`. Nothing stops the user from clicking another grid row in between. If they do, the update targets the wrong record and the wrong grid row is overwritten, while the grid and database still look consistent with each other.

The fix is to remember which row the edit started on. I'll add a `DataGridViewRow editRow` field, set it in `buttonEdit_Click` from `CurrentRow`, and have the confirm branch read the old codes from it and write the new values back to it. Holding the row object is better than holding an index, because the row reference still points at the right row if the grid is sorted or scrolled while the dialog is open. Re-enabling the grid only after the dialog closes would also work, but that changes the modeless behaviour the rest of the form relies on. The combo boxes are still filled from the current row right after `Show`, and at that moment it is the same row I just captured, so they are consistent.

The shared `dlg` has a second problem. Its `flag` decides which branch the confirm callback runs, and Add only disables itself while Edit only disables itself. So pressing Edit while an add is pending, or Add while an edit is pending, overwrites the flag. The enabled state of the two buttons already tracks what is pending. Add should return early when `buttonEdit` is disabled, and Edit should return early when `buttonAdd` is disabled. Edit should also return when `CurrentRow` is null. Delete reads `CurrentRow.Cells[0]` and `Cells[2]` straight away to build its confirmation text, so it needs the same null check before it disables itself.

One thing still needs a look: what happens if the row held in `editRow` is deleted while the edit dialog is open. The old code had the same weakness through `CurrentRow`. The comment about `Convert.ToSByte` requiring -128..127 still applies; it now reads from `editRow.Cells[3]`.

A test should open Edit on one row, select a different row, and confirm. It should then check that only the originally chosen record changed, in both the table and the grid. It should also check that starting Add blocks Edit and starting Edit blocks Add, with no change to `flag`. Finally, it should check that Edit and Delete on an empty grid do nothing and do not throw.